The shared label helper names its font-size parameter `size`, which reads as width or height when passed by name. It should be called `fontSize`, matching the `FontSize` it sets, so named-argument calls are unambiguous. Defaults and colour fallback should not change.

Right now `Palette.Label` builds a `TextBlock` from the text, a `size` that defaults to 13 and goes straight into `FontSize`, and an optional brush that falls back to `Text`. When a caller skips the colour and writes the size by name, `size: 11` could mean a box dimension as easily as a font size. Matching the parameter name to the property it fills removes that doubt. This is better than adding an overload or a second helper, which would leave two spellings of the same thing.

Callers that pass the size by position compile as before. Any caller that writes `size:` by name breaks at compile time, so I need to search for those and change them to `fontSize:`. Probably the main window code that builds its labels is the likeliest place to check. The default of 13 and the `color ?? Text` fallback stay as they are. A small test could assert that `Label("x")` has `FontSize` 13 and the `Text` foreground, and that `Label("x", fontSize: 11)` has `FontSize` 11.